The queues in LiveTradingService that hold pending position events and order updates use unnamed tuples, so each consumer has to read them as Item1 through Item5. That makes the code hard to follow and easy to break by mixing up fields. Consumers should be able to refer to each element by a meaningful name.

Right now pendingPositions holds tuples of a PositionKey, a ProtoOAPosition, a DateTime and two longs. orderUpdateQueue holds a PositionKey, a ProtoOAOrder, a bool, a DateTime and a long. None of the elements are named. Wherever items are dequeued, the code probably reads them positionally or deconstructs them by hand. Two adjacent longs in one tuple and a bare bool in the other are easy to transpose without the compiler noticing.

I'll name the tuple elements directly in the field declarations: Key, Pos, EventTime, SeqNum and LogBuild for positions, and Key, Order, IsUpdate, EventTime and SeqNum for orders. This costs less than new record types. Tuple names are erased at runtime and tuples convert structurally, so existing enqueue calls, deconstruction and ItemN access all still compile. I want to check each producer to confirm the two longs and the bool are passed in the order the new names describe. Then I'll switch consumers to the names. Behaviour should not change, so the existing tests are enough.